This helper class has collected a lot of clutter. There are variables that are assigned and never read, such as a key count, an `isxls` flag and a throwaway `MYSQL` instance. Strings get `.ToString()` called on them again, and an int return is wrapped in `Convert.ToInt32`. Extension checks use empty `if` bodies with the real work in the `else`. Many methods copy a result into a temporary just to return it, and there is a stray semicolon. Please tidy these spots so the code is easier to read. Behaviour must stay exactly the same, including the documented quirks the comments describe.

The class has many small methods that each carry some leftover noise. The time-window check builds strings with `DateTime.Now.ToShortDateString().ToString()`, and the second call does nothing because the value is already a string. `JXjson` reads `o.Count` into `count` and never uses it. `LocationDT` creates a new `DataTable` and then overwrites it with the result of `MYSQL.dt`. The non-query executor wraps `ExecuteNonQuery()`, which already returns an int, in `Convert.ToInt32`. It also creates a `MYSQL aU` that nothing reads. Several methods store a value in a local only to return it with no other statement in between: the JSON serializer, the " -1" failure string, the empty list in the catch block, the similarity float, the hash string and the thumbnail.

The two Excel export routines share one awkward pattern. They compute `FileExt1 = ...IndexOf(".")`, leave the `if (FileExt1 >= 0)` branch empty, and return from the `else`. I want to flip that into a single guard, `if (FSaveFileName.IndexOf(".") < 0) return;`. It keeps the same meaning, where a name without a dot ends the export silently before Excel starts. In the second routine there is a local `SaveFileName` that just copies `FSaveFileName`. Dropping it means I need to check the rest of that method for later uses of `SaveFileName` or `FileExt1` and point them at the parameter, or the build breaks. The same goes for `isxls` in the first routine: I must confirm nothing further down assigns or reads it before removing it.

I am choosing direct returns and inlined expressions over other options, such as renaming the temporaries to something meaningful or pulling the extension check into a shared helper. This is meant to be a pure cleanup that is easy to review, and a new helper would mean a new name and a wider change. Keeping each edit local also makes it obvious that the observable results are unchanged.

The edge cases are the behaviours the comments pin down, and these edits must not touch them:
- The failure value stays " -1" with its leading space, so callers that compare text still match.
- The affected-row count still comes straight from `ExecuteNonQuery`, including SQL Server's -1 for statements that affect no rows directly.
- The similarity formula keeps the cast to float before dividing by `Math.Max`, so "kitten" against "sitting" still gives about 0.571 and two empty strings still give NaN.
- The catch in the list query still returns an empty list.

The registry lookup now chains `key.GetValue("").ToString()`. That throws a null reference in exactly the same case the old two-step form did, so nothing changes there.

One spot needs care: removing `new MYSQL()`. If that constructor has side effects, such as loading the connection string or opening something, removing it would change behaviour. Its body still needs a look before I delete the instance. The stray `;` after the catch block is just an empty statement and is safe to drop.

For tests, I would like to cover the following, each against its current values:
- The time-window boundaries: 07:40:00 and 18:50:00 count as inside, and 12:00:01 counts as outside.
- The similarity value for "kitten"/"sitting" and the NaN result for two empty strings.
- The exact " -1" string on failure.
- An empty list when the query throws.
- The 64-character bit string from `GetHash` with the default thumbnail.
- The export returning early for a file name without a dot.